The test suite checks the same logistics tracking query in two places: one test for the first-record lookup and the "record not found" error, and another test for the same call through the saved account. The duplicate is wanted gone so the behaviour is pinned in one place and the suite stays lean.

Today the Niumen region has its own test, NiumenQueryLogisticsInfoReadsTheFirstRecord. It builds the SyveDor service and serves a RecList with "RU555". It then checks that TrackNo comes from the first record and that the post goes to the EmsData.dll DoApp URL with RequestName "RecList" and cqNum "PKG-9". Finally it checks that ReturnValue -2 throws "记录不存在，操作失败". The tracking-query test elsewhere already checks the signed request (icID, cqNum, the MD5 over id, code and key) and the first-record read. It probably runs through the same query code, but I need to confirm that before relying on it.

My plan is to fold the missing error case into that other test and delete this one, not keep both. I'll set its answer to {"ReturnValue":-2} and assert the same message. I also rename that test to say it reports the error. One thing to check: the deleted test also asserted the request URL and RequestName. If no remaining test pins those, I need to add them to the surviving test so that coverage isn't lost. The region and its other tests stay as they are.